A search box today always matches its text against every text column of its table control's table. Page authors need to restrict a search box to particular columns, and possibly non-text ones, by listing them on the control as a comma-separated SearchFields value. This would let a search hit only the fields that matter.

SearchTextControl builds its filter by walking table.TableDefinition.ColumnList.OfType<StringColumn>(). For each column it ORs together a LIKE comparison against the pattern. The pattern is the text stripped of % and _, with a trailing %, and with a leading % unless the ID starts with "StartsWith". There is no way to choose columns, so a search over a wide table matches on fields the page author never meant to search. I'll add a SearchFields string property so it can be set from markup. When it is empty, the current behaviour stays. Otherwise I split it on commas, trim each name, and resolve it with ColumnList.GetByAnyName, which matches what the table control does for key parts.

Names that don't resolve should be skipped, not thrown on, so I filter out nulls. If every name fails, the filter stays null, which probably means no search restriction at all. I should check whether that is acceptable. Named columns aren't limited to StringColumn, so LIKE against other column types needs a look in SqlFilter.Compare. Tests should cover the default case, a list with spaces, and a misspelled name.